Writing a scene to every RGBW fixture at once should always ask for confirmation first, but the two RGBWSetScene overloads only ask when the address is 0xff. A scene sent to 0xfe also reaches every fixture and goes out with no prompt. Both addresses should trigger the same OK/Cancel confirmation, and Cancel should send nothing.

Right now both RGBWSetScene overloads, the one taking x, y and ct and the one taking a and ct, guard only on addr == 0xff. That branch shows the DT8_write_message1 OK/Cancel box, and in the first overload the comment says that Cancel returns before any frame is sent. An address of 0xfe also reaches every fixture, so it skips the prompt and writes to everything without asking. I'll change the test in both overloads to (addr | 0x01) == 0xff, which matches exactly 0xfe and 0xff and no other byte. I could write addr == 0xfe || addr == 0xff instead, which is clearer to read, but the OR form is compact and the same in both places. I'll update the comment in the first overload to name both addresses.

Other places that send broadcast writes probably use the same single-address check and need a look too. A test should cover two cases. With 0xfe or 0xff, the dialog shows, and Cancel sends no frame. With 0xfd or 0x00, no dialog shows and the frame goes out as before.